The two flags that control the lion's sideways drift are named `deleteit` and `deleteit2`. These names say nothing about what they do, so the key handling and the movement code are hard to follow. Please rename them so the names say which way along X each flag moves the lion. Gameplay should stay exactly the same.

In Update, one boolean moves `mylion` by +15 * Time.deltaTime on X each frame, and the other moves it by −15 * Time.deltaTime. Pressing "d" sets the first and clears the second. Pressing "a" does the reverse, and "s" clears both. So the flags are a pair of mutually exclusive drift directions. The names `deleteit` and `deleteit2` point to deleting something, which is misleading. I'm going with `driftPositiveX` and `driftNegativeX`, which match the comment's word "drift" and state the axis and sign directly.

One option the code suggests is to fold the pair into a single signed float or an enum. That would make the both-true state impossible. But it would change the structure and the assignment order, and this is meant to be a pure rename with no behavior change. So I keep two bools. Both fields are private, and they are probably only referenced in this class, so no Inspector serialization or other script should break. I'll still search the project to confirm. Every read and every assignment has to be renamed together. Writing them in the same order keeps the existing behavior. A quick play test should confirm that "d", "a" and "s" still drift the lion right, left and not at all on top of the forward Z motion.